The section A test world can only drive modules synchronously. Nothing in it reaches the game server, the native plugin or the store, so the jobs that log in, buy a product or wait on a reply cannot be tested end to end. Frames also cannot be run safely: the camera follow and the menu singleton would start acting on their own. I want section A tests to be able to log a visitor into a real local server, stock the server's shop with chosen products, load the device plugin and run frames until an answer arrives, with a clear failure if it never does.

Today JobsAWorld builds the first scene's singletons, including SmoothFollow and a ModMenu under a root object. It then feeds the named modules one config DB through InitData and Ready. Nothing calls EngineHost.Tick, so every test runs synchronously and never lets an Update or a Start fire. That is why this world cannot cover anything with a network round-trip or a native callback. Those replies arrive on later frames. The class summary is also slightly off: it describes the empty save as part of the start through InitJson, but the fixture hands it out separately. I'll reword the summary to say that and to mention the singletons.

To run frames at all, two components have to go quiet. ModMenu's Start is the whole game start, so pumping frames would launch the game inside the test. SmoothFollow's frame updates expect the scene's camera, which doesn't exist here. I disable both right after they are built. They still exist, so ModMenu's dialog stack and SmoothFollow's IsCanMove switch stay usable, and only their MonoBehaviour callbacks are stopped. I prefer this to not building them, because other code reaches them as singletons.

For the server, I start GameServer.Program.Main in-process on a background thread rather than relying on an external process. To pick a port, I open a TcpListener on loopback port 0, read its port and stop it. That leaves a small window where something else could take the port, which I accept for a test host. I pass --port and a --data directory under the temp path named after the port, so each process gets fresh data. Readiness is a poll: up to 200 TCP connect attempts, sleeping 25 ms after each refusal. The port is static, so the server starts once per test process and every world shares it. If it never comes up, s_Port stays 0 and the next access tries again.

Login points Client.Config at that URL and initialises NewNetWork. It then posts a visitor login to /User/Login with a udid made from the given name plus a fresh GUID, so tests never collide on one account. The id and token from the reply go onto Client.Player.Me, which the client's requests carry afterwards.

Sell covers the device side and the shop. The client's DllImport of "__Internal" has to resolve to lib__Internal.so next to the test binaries. A resolver can be set only once per assembly, so the second call's InvalidOperationException is caught and ignored. Then Native.InitData runs and I pump until its callback fires. Under GameServer.Store.Lock I remove any shelf entries with the same ids and add the requested products, each with its product type and payload. Finally IAP.UpdateProducts runs and I pump until the list arrives. Replacing by id lets repeated tests restock without duplicates.

Pump ticks the engine at 0.02 s with a 2 ms sleep until the condition holds. It throws a TimeoutException reading "no answer" after 10 s, so a missing reply fails fast instead of hanging the suite. It is static so tests can wait without a world instance. Tests built on this should check that a login yields a usable token, that stocked products show up after the update, and that frames can be pumped without ModMenu starting the game or SmoothFollow failing on the missing camera.